When an online catalog container's fetch is cancelled partway, it is still marked as loaded. A later normal fetch then skips it, and the container stays empty or partial until it is forced to refresh. A cancelled fetch should leave the container stale so the next fetch loads it again.

In this fetch path, IsStale is set to false right after the tag update and before the solid items are gathered and passed to AddRangeToChildren. The existing comment says this is on purpose, so that a cancel later in the block still counts as loaded. The result is that a user who cancels mid-load gets a container that claims to be fresh but has none or only some of its children, and a normal Fetch will not retry it. I am moving the assignment to just after AddRangeToChildren. Then only a pass that finishes clears the flag, and any early return or exception leaves it stale.

The sibling fetchers for groups and folders have the same ordering bug. They get the same fix, placed after their final cancellation check. A test should cancel during the item loop and then check that IsStale is still true and that a later Fetch fills the children.